When a managed subclass of OdDbImageBackground overrides getObjectSaveVersion, the maintenance release version it reports never reaches the native caller. The override runs, but its value is dropped on the way back, so saving or version negotiation can use the wrong maintenance version. The same gap shows up across many wrapped classes. The value the override assigns should come back to native code.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes pMaintVer as a plain by-value MaintReleaseVer. It then passes that parameter as the out argument to the managed getObjectSaveVersion. The override writes into a local copy that goes away when the method returns. The matching delegate, SwigDelegateOdDbImageBackground_50, declares the parameter by value too, so the marshaller has no way to send anything back. The return value, the int cast of the OdResult, does get through; only the maintenance version is lost. The fix is to declare pMaintVer as out in both the director method and its delegate. The two signatures must match, and with out the marshaller treats the parameter as a pointer the native side can read back. I could switch to ref, but that would imply the managed side reads an incoming value. The overload it calls already uses out, so out is the honest contract.

The same pattern appears in other generated classes, such as OdDbDimStyleTable, OdDbColor, OdDbHatch and OdDbSpline. Each needs the same fix to both method and delegate, and any comments there that say the value stays local should be corrected. The native director side probably already hands over a pointer, but I still need to check that. A test should subclass the class in C#, override getObjectSaveVersion to set a distinct maintenance version, and check through a native save path that this exact value is received.